When a drill-down detail report is opened from the report viewer and something fails, the exception goes unhandled and can crash or disrupt the viewer. Examples are a missing InOutDetail.mrt file for the company, or an error while rendering. Failures should instead be shown to the user as a readable message.

In the drill-down click handler, I build the period filter string and the path under ReportItems for the current General.CompanyName. If the .mrt file is missing, I throw an Exception with a Persian message. Otherwise I load the report, set parameters such as GoodCodeDesc from the clicked component's DrillDownParameters, then call Render(false) and Show(false). Nothing catches anything inside the handler itself. The deliberate "file missing" exception, and any failure while loading, setting parameters or rendering, propagates out of a UI event handler. That probably ends up as an unhandled exception rather than a message.

My plan is to wrap everything from the file-existence check through Show in a try/catch and show ex.Message via rdsMessageBox.Show with an empty caption. rdsMessageBox is probably the project's message box, so this fits how messages are shown elsewhere. I keep the throw-based existence check because the catch turns it into the same user-facing path. Catching broadly is acceptable here because this is the UI boundary.

A test should cover two things. Renaming the .mrt file must produce the Persian message rather than a crash. A valid file must still open a separate non-modal window on each click.